When a container's layout engine is already enabled, enabling it again does nothing. Any constraints set since the first enable are therefore not applied until some later layout happens. The TormeLinToolbar relies on a repeated enable to re-lay out its children at once with the new constraints.

Right now `SetEnabled` returns early when `properties.enabled` already equals the requested value. In that case it never reaches `control.PerformLayout()`. A caller that changes constraints and then calls `SetEnabled(control, true)` again gets no layout pass, so children keep their old placement until something else triggers `Layout`. The early return was there to keep the `OnLayout` handler from being subscribed twice. That guard still matters, because a second `+=` would make every layout run the handler twice.

I'll keep the equality check but narrow it to the flag update and the handler subscribe or unsubscribe, then call `PerformLayout` every time. A separate relayout method is an option, but the toolbar already leans on `SetEnabled`. Disabling twice now also calls `PerformLayout`, which should be harmless. A test should enable twice, change a constraint in between, and check that the children move at once. It should also check that one layout event invokes `OnLayout` only once.